Editing a receipt from the receipts list in the current-account documents screen has no test coverage. A receipt that is already settled against an invoice, when opened from the list and changed (for example, its reference), should leave the edit screen with the change saved. The invoice it was linked to should get its full outstanding balance back, and no unexpected message boxes should appear along the way. This flow touches both the list form and the settlement logic, so a regression could silently corrupt balances. It needs an end-to-end check.

The list form, Form_DocCC_List, opened for document type 2049 ("Recibos"), has an "EditLan" path that opens the entry dialog for a chosen row. When the receipt being edited is already linked to an invoice through RelacionaDocumento, editing it should undo that link. The invoice's SaldoDoc should go back to its original amount, and the edited fields should still be written to TBL_CtaLan. I have tests for other list screens in this class, but none drives this edit-with-relation flow. So I add a Fact rather than changing production code. If the test exposes a bug, that is a separate fix.

For setup I reuse MasterData for the third party and insert the two TBL_TpDocPoc rows (1025 invoices, 2049 receipts). I create both entries with NewEntry through a DocCtaLan in User context, then relate the receipt to the invoice, asserting the call returns 0. Both amounts are 24.60, so the invoice is fully settled. Restoring SaldoDoc to exactly 24.60 afterwards is therefore a clear signal that the link was removed, not just partly adjusted. The dialog is driven through MsgBoxCloser's OnDialog callback. It selects the first grid row in m_sg, presses "iRight", switches m_tbP to the first tab, types "R-7" into m_idvHRef, and presses "iRight" again to confirm. Answer is Yes so that any confirmation about breaking the link is accepted. I assume the dialog shows up through the same hook that handles message boxes; that still needs a check against how MsgBoxCloser hooks forms.

The test should pin three things down. boxes.Texts must be empty, so no error or warning box fired. Ref for the receipt must be "R-7", so the edit was saved rather than discarded. SaldoDoc on the invoice must be 24.60m, so the relation was undone. I close the form explicitly inside the using block so disposal runs cleanly before the database assertions.